Looking up a server object type throws a null reference exception whenever the server-object-types table cannot be loaded from the GIS server. The lookup should instead report the type as unknown for that request. A later request should still pick up the types once the server can be read.

When the cached types table is missing, the lookup calls GetCatalogConfig and InsertServerObjectTypesHash, then reads SERVER_OBJECT_TYPES back out of HttpRuntime.Cache and indexes it right away. The comment already admits that if the insert doesn't take, the cast gives null and the lookup throws. In the config code, the catch around the server call is being changed to remove the cache entry on failure, so a later call can rebuild it instead of keeping an empty or partial table. That makes a null read-back an expected outcome, not a rare one. Every caller that finds no cached table would hit the throw whenever the server is unreachable.

The smallest fix is to treat a null table the same as a missing key and return ServerObectType.None. The existing None path already handles "no such type", so callers need nothing new. I'd rather not retry or fill the table in place here. That would repeat the server call on every request within one lookup, and the config class owns the loading. I also need to update the comment to match.

A test should cover three cases. First, a failed load should return None without throwing. Second, the next request should retry and resolve the type once the server responds. Third, a known type should still map correctly, with the lookup case-insensitive through ToLower.